The register's tender settings never pick up the store's tenders. A new tender does not appear in them, and a renamed tender keeps its old description. The settings should match the store's tenders, including code, type, description, display order and minimum price, so the register behaves as the store is set up.

Today the Tender constructor that takes a TenderEntity ignores the entity, so it gives the same empty object as the parameterless constructor. The update activity's ToTender also returns null, and Execute does nothing. No store tender can reach the configuration. My fix starts at the constructor. It copies Id into TenderId, plus Code, AdditionalDetailType as Type, DisplayOrder and Description. The entity keeps MinimumPrice as a string, so I parse it with invariant culture and NumberStyles.Number and fall back to 0m when parsing fails. That way a blank or odd value does not throw while the register loads.

The activity then needs to use this. ToTender builds a new Tender from the entity. Tenders the store no longer has get detached. Any store tender with no matching context tender on every field gets set. A test should load a store tender and check its type and description. It should then rename the tender, reload, and check that the new description comes through.